The screen's volume setting has no effect on playback. The AudioSource volume is set, but the video's sound bypasses it and plays at full level regardless. Video sound should respect the configured volume. Separately, when the second preparation attempt throws, the screen should end up finished, so that the owner disposes of it rather than leaving it in place.

Right now setup puts the VideoPlayer's audioOutputMode into VideoAudioOutputMode.Direct. In Direct mode Unity sends the decoded sound straight to the audio output, so the volume on _audio never touches it. That explains the bug: _audio.volume can be 0.5 and the sound is still unchanged. I am switching the output mode to AudioSource and binding track 0 to _audio with SetTargetAudioSource, so the existing volume finally applies. I could instead use SetDirectAudioVolume and stay in Direct mode, but that would split volume control across two places. Routing through _audio keeps a single knob. I keep both calls inside the same try/catch, so a failure still only logs a warning and setup carries on, and I reword the message to match.

In RetryWithPlainPath, the failure branch sets _failed but not Finished. Per its doc comment that only makes Tick return early, so a broken screen just sits there. I am also setting Finished so the owner disposes it, and updating the comment to say so. I should check that the owner really disposes screens once Finished is set. The test should check that _audio.volume is still 0.5, that the player's audioOutputMode is AudioSource, and that GetTargetAudioSource(0) is the same instance as _audio.